Heroes pile up death-callback subscriptions on enemies. A ranged hero adds a new OnKilled handler on every hit, and a melee hero re-subscribes every frame while choosing a target. Over a long fight an enemy ends up holding many handlers per hero, which wastes memory and work when it dies. Separately, a prestige reset leaves a pending resurrection timer and its notification alive, so a dead hero can still "come back" or notify after the reset. Each hero should follow at most one enemy's death at a time, and prestige should clear any pending resurrection.

In Hero's attack path, every successful Attack call adds a lambda to attack.Enemy.OnKilled, even when the target is the same enemy as last round. The lambda only resets attack to Attack.Fake when the killed enemy matches, so the duplicates are harmless in effect but grow without bound. I'll remember the previous attack.Enemy before calling EnemyManager.Attack and subscribe only when the returned enemy differs. I considered unsubscribing every time, but a lambda cannot be removed without keeping a reference, so gating on a change of target is the simpler fix. An old target that is dropped without dying still holds its lambda. Its guard on attack.Enemy keeps it inert, and I accept that for now.

MeleeHero.SelectTarget has the same pattern with a named handler, Target_OnKilled. There I can detach from mTarget before reassigning it, so the subscription moves with the target rather than multiplying.

IPrestigeClient.GetReady resets level, state and mDeathTime but leaves mResurrectionWatch running. If the watch exists, I'll cancel it, null it and cancel the notification under NotificationKey. A test should walk the melee hero to an enemy. It should then count, across all enemies, the OnKilled invocation-list entries whose target is that hero, and assert the count is between 0 and 1. I would also like a check that prestige during a pending resurrection leaves no timer behind. The test reads the OnKilled backing field by reflection because the event can't be inspected from outside.